The test for bringing an older database up to date only covers a database one version behind. It sets the version to 22, so only script 23 and its tariff conversion run. Update 7, which loads the loan and fee assistants, is never exercised, and a regression there would go unnoticed. The test should start from a much older database, before the rate schedules existed, and confirm that the assistant data arrives correctly alongside the existing tariff conversion and the final version number.

Right now UpdateBringsAnOlderDatabaseUp creates a fresh database, drops Ratenverlauf, sets VersionControl.Database to 22 and inserts a Bauspardarlehen with a tariff template. It then runs DbUpdater.StartUpdate and checks three things: the version ends at 23, two Ratenverlauf rows exist for the loan, and the Bausparkasse column reads "Bausparkasse Standard". Only the step from 22 to 23 is covered, so update 7 with its assistant data is never exercised by a test.

I'll lower the starting version to 6 so the updater replays everything from 7 onward, including update 7 and script 23 with the ConvertTarife updater. Writing a separate test for update 7 alone would cost another database setup. Starting lower in this test also checks that the long chain of updates runs in order on top of a database that already holds data. The risk is that scripts 7 through 23 must be safe to re-run on a database that already has their tables or rows. CreateDatabase probably builds the newest schema, so I still need to check that the intermediate scripts guard against objects that already exist. Otherwise this test will fail for reasons unrelated to update 7.

The test should pin the outcomes of update 7: three rows in KreditAssistent, one in KreditAssistentEndfaellig, and BaukostenAssistentWbf at Version 7. If update 7 inserts rather than replaces, these counts would double on a database that already holds them, so exact counts are the right check. The existing assertions on the version, the Ratenverlauf rows and the Bausparkasse value stay as they are. The comment above the test should say it now starts from version 6.